The lesson-files panel reports its height only through the ButtonareaPlayerButtonY property. A plain Height query returns 0 in both the closed and open states. Anything that lays out or sizes this component by its Height gets a wrong result. Height should return the real height for each state.

Right now the property lookup for the closed lesson-files component returns LESSONFILESCLOSE_WIDTH for Width. It returns LESSONFILESCLOSE_HEIGHT only under ButtonareaPlayerButtonY, and the comment there says outright that a Height query returns 0. The open state works the same way: LESSONFILESOPEN_HEIGHT, which is 116 according to its comment, is reachable only through ButtonareaPlayerButtonY. So a caller asking for Height falls through to whatever default the switch ends with, probably 0.

The least disruptive fix is to add Height as another case label that falls through to the same return, in both states. I am not moving the value off ButtonareaPlayerButtonY, because other code probably still reads the height that way, and I have not checked those callers. I also update the comments so they no longer claim that Height yields 0. A test should check that, in each state, Height equals ButtonareaPlayerButtonY and equals that state's height constant, and that Width stays unchanged.